Several things in the profile manager misbehave. The hourly "notify hour" wobble restarts over and over instead of playing once, because the in-game timer stays on the same whole second for several ticks. An empty or malformed profile file does not reliably lead to the error notification and a reset. Plugin profiles lose the concrete types of their USB rows and conditions when loaded. The spike flatter misfires when a component has an offset, and it drops that offset while blending. Each of these should behave as intended.

The hour check in the update loop casts `InGameTimer` to an int and fires when it is a positive multiple of 3600. The loop ticks about every 0.2 s, so that integer holds the same value for several ticks. Each of those ticks sets `notifyMovementTimer` back to 4 and `OverrideMovement` to true, so the four-tick wobble of about 0.8 s keeps restarting for as long as the second lasts. A cooldown tied to the wobble timer would be fragile. Instead I want to store the last hour value that fired in a field and skip when `inGameTime` equals it. The next multiple of 3600 is a different value, so it still fires once.

In `LoadProfile`, `ReadLine()` returns null for an empty file, and that null goes straight into `EnsureProfileTypes`. I turn null into an empty string so an empty file follows the same path as bad JSON. The catch only handles `JsonSerializationException`. A parse failure probably surfaces as a reader exception, which is a sibling type and gets past that catch. Catching the base `JsonException` covers both, so the user gets the "errorloadingprofile" notification and `ResetProfileFile` runs. I still need to check what `EnsureProfileTypes` does with empty text, but it very likely fails with a JSON exception.

The plugin profile loader deserializes with default settings, so the polymorphic USB rows and conditions come back as base types or fail. It should read the same way `LoadProfile` does: call `EnsureProfileTypes` and use `TypeNameHandling.Auto`. Its broad `catch (Exception)` already handles null or empty input there.

In the spike flatter, the jump test compares `processedInput` against `prevInput`. `processedInput` probably already carries the component's `Offset` at that point, while `prevInput` looks like the raw previous input. With a non-zero offset, that mismatch can make a steady signal look like a spike on every frame. Comparing the raw `input` against `prevInput` measures the real frame-to-frame jump. The lerp also heads toward plain `input`, so during and after a blend the offset disappears and the output steps when t reaches 1. Its target should be `input + component.Offset`. I need to confirm that `processedInput` is built as input plus offset before this block, so the spiked start value and the target line up.

Tests should cover the following. Several ticks within the same hour second start the wobble only once, and the next hour fires again. An empty file and a malformed file each trigger the error notification and a reset. A plugin profile saved with USB rows and conditions loads back with their concrete types. A constant input with a non-zero offset never triggers the flatter. A real jump blends toward input plus offset and settles there once t reaches 1.